Saving, starting a transaction and rolling back do not act on the right parts of the database. SaveChanges flushes a writer instead of the index and data streams. Beginning a transaction rewinds and copies from that writer, so the backup may not hold the whole data file. Rollback reopens storage through a routine that does not fully reopen the database. SaveChanges should flush both files, the transaction backup should be a full copy of the data file from its start, and rollback should leave the database properly reopened.

Today SaveChanges calls EnsureDatabaseOpen and then flushes databaseContext.Writer before DataStream. The comment explains the order as pushing the writer's buffered bytes into the stream. The database actually keeps its state in two streams, IndexStream and DataStream, and the rest of the class reads and writes through those. So the first flush should target IndexStream, with the same null check, followed by the existing DataStream flush. Each stream is guarded separately, so a context that is open but lacks one of them still flushes the other. The comment should now talk about streams, not the writer.

Transaction start has the same confusion. It calls SetJournalingAsync(false), seeks the Writer to 0 and copies the Writer into the log file. The backup has to be the data file itself, so both the seek and the CopyStreamAsync source should be DataStream. The persist step before the copy becomes SaveAsync(false), which the other call sites are moving to as well. DataStream is used here without a null check, as the writer was before. IsTransactionOpen is still set only after the backup stream is closed, so a failed copy leaves no transaction open. Rollback clears IsTransactionOpen and then calls OpenStorageAsync. The method that performs the full open, resetting state and reading the header, is OpenAsync, so rollback should call that before clearing nestedOffsets.

The companion files rename and rewire the same members, so every caller of SetJournalingAsync and OpenStorageAsync probably still needs a look. Tests should check three things: after SaveChanges, both the index and data streams are flushed; the log written at transaction start matches the data file byte for byte from offset 0; and after a rollback the database is open again with the pre-transaction records and no transaction open.